A colour shift queued on an After Effects composition layer does nothing today. The layer, and any sprite that replaces it, keeps its original colour for the whole duration. Queued layer colour shifts should interpolate from the start colour to the end colour over time, so animated layer tinting works.

The per-frame loop over queued actions in the sprite's update already handles several action types. A plain colour shift lerps startColor to endColor by fPctComplete and writes the result into m_RenderTransform.color, and DISABLE_AE_COMP_LAYER acts through GetAEComp(). No branch handles COLOR_SHIFT_AE_COMP_LAYER, so those queued actions run out their time without any visible effect. I'll add a branch that builds the same per-channel interpolation, including alpha, and passes it to GetAEComp().SetColorForLayer(a.iLayer, ...). Writing it into the sprite's own render transform would be wrong, because only the one layer should change colour.

The DISABLE branch carries a comment that GetAEComp returns null unless the tile map is an AE composition. Whether the queueing method guarantees that case, or whether I need a null guard here, still needs a look. I also need to confirm that SetColorForLayer exists and pushes the colour down to a replacement PhantomSprite. A test should queue a white-to-red shift on layer 0 with a replaced coin sprite, step a few frames at a fixed frame step, and assert that the coin's green channel reaches 0.